getINIValue ignores a key that sits at the very start of the file, returning an empty string as if the key were missing. A key on the first line should be found and its value returned like any other line, so settings files that begin with that key are read correctly.

Right now getINIValue lowercases the file contents, finds searchStr with IndexOf, and only goes on when the index is greater than zero. IndexOf returns -1 for "not found" and 0 for a match at the first character, so the check treats a first-line match the same as a miss. The doc comment even lists index 0 as a case that yields an empty string. That is an off-by-one and not a rule anyone wants, so the fix is to accept i >= 0. The doc comment then drops the index-0 clause and keeps only the note that a match on a last line without "\r" yields an empty string.

The later test that i2 > 0 can stay. IndexOf("\r", i) starts at i, and i is where searchStr matched. So i2 can only be 0 when i is 0 and searchStr itself starts with "\r", which is not a realistic key. I leave the last-line behaviour alone here, since this change is only about the first line. A test should cover a file whose first line is the key and check that the value comes back. It should also check that a missing key still gives an empty string and that a key on a later line still works.